Asking for an item's details (your own bag or worn gear, a shop's stock, another player's equipment, or a stall item) gets a server reply that fills in the item's data. The details panel does not reliably show it, though. The panel can stay closed, or it can be laid out outside the open popup. The panel should open on the focused item with the reply's values and sit fully inside the popup on every one of these screens. Moving focus onto a shop or stall entry should be enough to ask for its details.

Today the screen keeps two sets of state for what is really one thing. The input code in the tab and touch handlers tests and clears `aP_Renamed_Field` for "the item info panel is open", while the drawing side has a separate `ShowItemInfo` (and an `AltLayout` flag next to it). The panel layout places itself from `FrameX`, `FrameY`, `FrameWidth` and `FrameHeight`: `PanelX` is `FrameX + 175`, `ItemTextWidth` is `FrameWidth - 179`, and the wrapped-text clipping uses `FrameHeight - 44`. The tab strip hit tests, meanwhile, use `PopupX`, `PopupY` and `PopupWidth`. If the frame fields are not kept in step with the popup, and they probably are not on every path, the panel lands at the wrong x or gets a width that runs past the popup edge. Likewise, if only one of the two open flags gets set, the panel either never draws or cannot be dismissed.

So I am collapsing each pair. `ShowItemInfo` becomes the only open flag, and every place that tested or cleared `aP_Renamed_Field` switches to it. `AltLayout` goes away. The frame fields go, and the layout computes from `PopupX`, `PopupY`, `PopupWidth` and `PopupHeight`, the same rectangle the input code already treats as the popup. I could keep both sets and copy one into the other whenever the popup opens. That leaves two sources of truth and every new entry point would have to remember the copy, so I prefer to delete the duplicates. The existing comments about a 400-wide popup giving a 221-wide panel ending at +396 still hold with the popup names.

The existing test only checked that the reply mutated the item: `ExpireMillis == -1`, `Options != null`, `SellYen`. It would pass even when nothing was shown. I want it to check what the player sees. That means `ShowItemInfo` is set, `SelectedItem` is the item with the expected `info.name` and carries the reply's values, `ItemTextWidth` is positive, and `PanelX .. PanelX + ItemTextWidth` lies within `PopupX .. PopupX + PopupWidth`. For that, `SelectedItem` has to become public. `PanelX` and `ItemTextWidth` appear to be non-public statics, so I will read them by reflection rather than widen them. A small waiting helper keeps each screen's check to one line.

The test should walk every source of details. The first is the sword in the bag (level 0, sell price 37, first option 5). The second is the worn coat on the gear tab; I put the sword on first so the tab draws the figure, then focus slot 2 and refresh the soft keys. The coat should show sell price 30 and options 3 and 15. The third is a potion in Ba Hoa's shop, reached by focusing the stock entry and building the soft keys, where the reply should carry buy price 60. The fourth is the second player's coat through ops 93/94, and there the shown item must be the same object as `CurrentPlayer.itemBodys[2]`.

For the stall, the test should stop calling `b(11104, …)` directly. It should select the entry and let `BuildSoftKeys` ask for the details. That is the real user path, and it pins down that focus alone triggers the request. The second player should put up a different item (slot 9, "Kiem sat") so the stall item cannot be confused with the local sword. Its expected level is 0, sell price 200 and first option 15.

On the edge cases: the narrow-screen rule (header taps ignored below 320 wide while the panel is open) keeps its meaning and only changes which flag it reads. The second player now has to wear its coat explicitly (op 11) before being inspected. The shop visit needs `ClearState` first and `End()` afterwards so the later steps start from a clean screen. I still need to check for other readers of the removed frame fields elsewhere in the project.